When preparing or submitting a new QuickBooks name fails with an exception during the add-new flows, the form stays convinced an add-new is still in progress. The add-multiple flag stays set, so later add-new attempts or related events probably behave as if one were still running, until something else resets it. A failed add should leave that state as it was before the attempt. The exception should still reach the caller unchanged. Successful adds, and adds that return an empty result, should behave exactly as they do today.

In two of the add-new handlers, m_bAddNewForAddMultipleEntered is set to true first. Then PrepareForAddNew builds the XML and m_MasterController.AddNewQBName is called with it. The vendor path guarded by IsValidVendor makes the same two calls, and the flag is probably set earlier in that method as well. In all three places, an exception from either call leaves the method with the flag still true. Nothing on that path clears it, so the form is left believing an add-multiple operation is underway.

I plan to wrap just those two calls in a try with a catch that clears the flag and rethrows. I'm not using a finally block or a blanket reset at the end of the method. On success or an empty result the code goes on into its own handling, including on success the later try block, and the flag's lifetime there should stay as it is. It is probably cleared by that later logic or by a handler that checks it, and I don't want to disturb that. A bare throw keeps the original exception and stack trace, so callers see the same failure as before. The result variable has to be declared ahead of the try so it is still in scope for the IsNullOrEmpty check. The out values strUserInput and strAddNewName are never read on the exception path, so they don't matter there.

Tests should make PrepareForAddNew and AddNewQBName throw, one at a time, in each of the three paths. Each case should check that the same exception propagates and that m_bAddNewForAddMultipleEntered is false afterward. A success case and an empty-result case should confirm that the flag handling and the restoring of the typed text stay the same.